The paper-warning severity names say the wrong thing. The lowest level is called "none" even though it carries informational notices, and the blocking level is called "restricted" when it really means an error. The DNP printer type name also hides that it refers to the WCM integration. I want names that say what they mean, with printing and alerts behaving exactly as they do now.

The print-plan routine logs every warning in `plan.Avisos` whose severity is not `Ninguna`, tagged "impresora". When `plan.NoSeImprime` is false, it takes the first warning at severity `Restringida` and shows it to the operator through `Avisar`, with the text translated by key and its values converted to the display unit. This part of the change is only a rename. I map `Ninguna` to an informational level and `Restringida` to an error level, and keep both the filter and the alert condition the same. In the configuration panel, `TipoDeImpresora.Dnp` becomes `DnpWcm`, which matches the `DnpWcm` settings it is already checked against.

Every other use of these enum members has to be updated too. The paper-format code that builds the warnings probably uses them. I still need to check how event configurations are persisted. If the printer type is saved by name, old event files that say `Dnp` would stop loading unless I add a mapping. A test should confirm that informational warnings are not logged, that the first error-level warning triggers the alert only when the plan prints, and that a saved DNP configuration still resolves its server IP.